In EnemyMan.DestroySelf, the spawned explosion object sits in a variable named `temp`, which says nothing about what it holds. The same vague or misleading names show up in other scripts. Rename it so the code reads clearly, and keep behaviour exactly as it is.

In `DestroySelf`, the instantiated explosion prefab goes into a local called `temp`. That local is then used twice. First, the "Effect" child's local scale is set from the Rigidbody2D mass divided by 60 plus 0.3. Second, the AudioSource volume is set from mass divided by 100 plus 0.2, clamped to at most 1. A reader has to trace back to the `Instantiate` call to learn what `temp` is. I'm renaming it to `newExplosion`, which matches the `newAst` style already used in the asteroid spawner. This is a pure local rename: nothing outside the method can see the variable, so no callers or serialized fields are affected.

The same cleanup is going into sibling scripts at the same time. `temp` becomes `corePos` in the closest-core GPS and `toSell` in the inventory sell loop. The fade coroutine, which handles both directions, is renamed from `FadeOutCorout` to `FadeCorout`. The `overMult` parameter in `AstSpawn.Spawn` becomes `spawnDist`. For these, any other references to the renamed method or parameter still need a look. No new test is needed beyond confirming the project compiles and explosions still scale and sound as before.